The parameters of Set_Appserver, and the fields that hold them, are named valueA and valueB. The names say nothing about what callers must pass, and the order is easy to get wrong. The first value is the server (host and port) and the second is the service name that completes the net.tcp address. The names should say this in the interface, the implementation and ServiceWrapper, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from those values. InicializaServer later reuses the same fields to rebuild the channel and repeat the login. ServiceWrapper joins the two strings into "net.tcp://" + valueA + "/" + valueB. So the first value is the server (host and port) and the second is the service path. The generic names hide this from anyone reading the interface. I am renaming the two things consistently to server and service. That covers the interface declaration, the implementing method and its fields (g_server, g_service), the call in InicializaServer, and the ServiceWrapper constructor and its doc comment.

This is a pure rename. The argument order, the Abort-before-replace step and the address format all stay the same. Because callers that pass the parameters positionally are unaffected, those callers still compile. Any caller that passes them by name, with valueA: or valueB:, would break and probably needs a look. A test should check that after Set_Appserver(server, service), and after the re-initialisation path, the channel points at net.tcp://server/service.